The player movement controller uses the screen-state and event-message-type enums from the Windows UI namespace. That forces gameplay code, the new signals and the quest system to depend on the window layer just to talk about "which screen is showing" and "what kind of message this is". These types should be shared survival-level types, and the controller should keep its current behaviour.

Today the controller stores the current screen as a `Windows.ScreenState` in `_opened`. `OnScreenStateChange` zeroes `_velocity` and calls `_view.Move` for any state other than `Object`. `Move` returns early unless `_opened` is `Object`. When swimming toggles, it fires `_eventMessage` with "Swimming" and `Windows.EventMessageType.DayLight` or `MoonLight`. The new `ScreenStateChange` and `EventMessage` signals and `QuestManager` all refer to `ScreenState` and `EventMessageType` from `Survival`. So the controller, which is in `Survival.Controllers`, should use those same types by their short names. It should not hold onto the `Windows` ones, otherwise the listener and fire calls would not match the signal payload types. I'm not adding aliases or conversions between the two enums, because one shared type is simpler than keeping two in sync.

One subtlety is that the shared `ScreenState` makes `None`, `Object`, `Default`, `Play` and `Game` the same value, 0. So the `Object` checks now treat all of those as the plain game screen. I still need to check whether the old Windows enum had the same values, and whether whatever fires the screen signal sends any of them. The `_screenState` field's type probably changes with the signal, and the remaining `Windows` uses across the project need moving too. Tests should pin down three things. First, `Pause` or `Backpack` stops the player at once. Second, `Object` (and `None`) leaves velocity alone and lets `Move` take input. Third, starting and stopping a swim still fires "Swimming" with `DayLight` and `MoonLight` respectively.